The Agent guard settings page shows an empty judge when no judge model is set, even though the guard falls back to Jev in that case. The page should show Jev so that it matches what the guard actually uses.

The settings page reads s.Guard.Judge straight from the store along with DailyLimit, StopWhenUnavailable and Strictness. When Judge is null, empty or only whitespace, that blank value goes to the page. The guard itself treats an unnamed judge as Jev, so the page gives a false picture of who reads requests. I normalise the value inside the same Store.Read projection and use string.IsNullOrWhiteSpace, which also covers a whitespace-only entry. I name the tuple element Judge so g.Judge still resolves. Doing it at the read point keeps the display in one spot and leaves the stored setting as it is.

I still need to check that the "jev" identifier matches the key the guard's fallback uses. I also need to see what happens when the page saves. It probably now writes "jev" back explicitly, and that should be fine. A test should confirm that an empty or whitespace Judge shows as Jev and that a named judge passes through unchanged.